In HRPackageInformation, the code that turns a model URL into a name, an extension and a local path uses vague local names like "temp" and "strs". Readers cannot easily tell what each value holds. Give them descriptive names without changing any behaviour.

Today the constructor takes the text after the last '/' in URL and stores it in a variable called temp. It splits that on '.' into strs. Name becomes the first part, and the extension is parsed from the last part, upper-cased, into ModelSourceExtension. FullName is URL for LoadMediaType.Local; otherwise it is PathData.downloadModelRootPath plus temp. The names temp and strs hide the fact that one value is the file name and the other is its dot-separated pieces. That matters because the same value feeds both Name and FullName.

I am only renaming them, to fileName and nameParts. I am not restructuring anything, for example by switching to Path helpers. That could change how names with several dots or no dot are handled, and the comment above spells out that behaviour. The existing throw from Enum.Parse stays as it is. Nothing outside these locals changes. Any test should still show that "chair.v2.obj" gives Name "chair", the OBJ extension and the same FullName as before.